When an admin ticks products in the admin product list and clicks "Delete checked", the rows go from the database, but the public category listing can keep showing the deleted products for a while. A customer browsing the category still sees an item that no longer exists. After a delete, every storefront listing should drop those products at once, even if the listing was viewed just before. Deleting several products in one go should work the same way, and the tests should cover this case.

The delete handler in Default3 walks the checked rows and calls ProductsProvider.DeleteProduct for each one. It then redirects back to its own URL. It never clears the site cache, which probably backs ProductsList.aspx, so a category page that was already rendered keeps serving stale product data. The fix is to call Root.CleanCache() once, after the loop and before the redirect. Clearing the whole cache is cruder than removing single entries, but it is one call and needs no knowledge of how the cache keys are built. I still want to check how the other admin edit paths invalidate the cache, to keep this consistent with them.

The existing test deletes only the freshly created "New product". It finds that product's row with LastRow, and it never looks at the storefront. I'll add a second product in the category "Gone6" through NewProduct. Then I'll load /ProductsList.aspx?cat=Gone6 and assert that "Test6 Lamp" appears, so the cache is primed before the delete. Without that step, the assertion afterwards could pass even if the handler never clears the cache. With two new rows, "last row" no longer picks out the right one. Instead I'll match the hdnProductId hidden field by its value to get each row's name prefix, tick both CheckBox1 boxes, and delete them in one postback. The assertions are: both IDs are gone from Products, products 1 to 6 remain, and the listing no longer shows "Test6 Lamp". A finally block deletes both IDs, so a failed run leaves no rows behind.

Separately, the PageBuilder test opens pagename=test6page but later reads page=Test6Page. I'll make the casing match, since page-name lookup is probably case-sensitive somewhere.